The Bubbles ribbon group gets out of sync with the selection. Once a field shows as mixed (blank), it stays blank even after the selection changes or the values are made equal again. Elements that are no longer selected keep driving the ribbon. When a property changes on the model, the ribbon does not correctly recognise differing values across several selected elements. The fluid height box and its label can also stay hidden after the selection moves away from elements that lack that setting. The ribbon should always reflect the current selection's shared or mixed values.

Today `InitializeFromElements` overwrites `_selectedElements` and then registers a weak `PropertyChanged` listener on each element's model. It never detaches the listeners it registered for the previous selection. A model that was selected earlier therefore keeps calling back into the ribbon. Calling `InitializeFromElements` again for an element that is already selected also adds a second listener to the same source. My fix is to stop listening to the old selection before replacing the list. When registering, I also remove any existing listener before adding one, which stays harmless when there is none to remove.

The mixed state is the second problem. Each `Initialize*` method seeds its shared value on the first element, when `_lastValuesInitialized` is false. Later elements only compare against that value and set a `*Mixed` flag on a mismatch. Nothing ever clears those flags, and the existing comment even says so. One mixed selection therefore blanks the box for good. Clearing the flag in the seeding branch is the natural place, because that branch is where a fresh scan starts. Clearing it alone probably is not enough. The box was blanked directly, and if the seeded value equals the property's current value, setting `BubbleCount` (and the others) likely does not refresh it. So when the flag was set, I write the value straight into the text box before clearing the flag, then assign the property as before. Per the comment, the update path returns early during seeding, so this does not write back to the models. The same pattern applies to size, grow time, rise time and fluid height.

The weak-event handler has a related bug. For each property name it loops over the selected elements and calls the matching `Initialize*` method. It never sets `_lastValuesInitialized` to true between iterations, so every element takes the seeding path. The last element silently wins, and no mismatch is ever detected. Setting the flag to true after each call makes the first element seed and the rest compare. This matches what the full scan probably does. I want to check that the handler resets the flag to false before the loop, as the scan method does. Otherwise a stale true from an earlier pass would skip seeding.

Fluid height does not apply to `Bubbles` elements. The full scan probably hides `_fluidHeightTextBox` and `_fluidHeightLabel` when it meets one, but nothing makes them visible again. I make both visible at the start of the scan so that only the current selection decides their visibility. In the handler's `FluidHeight` branch I skip elements whose `ReflectedType` is `Bubbles`. They should neither seed nor make the shared value look mixed. If every selected element is a `Bubbles`, the flag is never set to true and nothing is seeded, which seems right since the box should be hidden then. I should confirm the scan applies the same skip rule, so the two paths agree.

Edge cases include an empty selection, where unregistering simply loops over nothing. The first call needs `_selectedElements` to start non-null, which I should check in its declaration. `GetModelForVisual` should return the same model instance on later calls, or removing listeners would miss. That still needs a look.

Tests should cover the following. After switching selections, changing a property on a deselected element leaves the ribbon untouched. A selection with counts 5 and 7 shows blank, and after making them equal and rescanning, it shows 5 again. A model change that makes two selected elements differ blanks the field through the handler path. Selecting a `Bubbles` element and then a non-`Bubbles` one shows the fluid height controls again. Re-initializing with the same element registers only one listener.